Authentication blocks a thread while it waits for the server time sync. The async authenticate path calls a synchronous helper, and that helper wraps its retries in Task.Run and then waits on the result. This ties up threads and risks deadlocks under a synchronization context. The sync should be awaited properly so the whole authentication flow stays non-blocking.

AuthenticateAsync is async, but its first step is SynchroniseServerDateTime. That helper starts a Task.Run whose delegate calls _termsAndConditionsComponent.GetTermsAndConditionsAsync up to five times, stopping as soon as a result is Successful. The helper then calls .Wait() on that task. This is sync-over-async: the calling thread blocks while a pool thread does the work, and a failure would probably come back wrapped in an AggregateException instead of the original exception. Since the caller is already async, none of that wrapping is needed.

I'll make the helper return a Task, rename it SynchroniseServerDateTimeAsync, keep the retry loop and its count of 5 exactly as they are, and await it from AuthenticateAsync. I'm not keeping Task.Run with an await on it, because that only adds a thread hop for no benefit. The behaviour stays the same: if all five attempts fail, authentication still carries on. A test should check that GetTermsAndConditionsAsync is called until the first success and no more than five times, and that exceptions from it reach the caller unwrapped.